The version 2.1 StanForD2010 types are getting their own version-specific interfaces, such as a manufacturer code interface, under the same short names as the shared StanForD2010 interfaces. The explicit OtherMachineDownTime manufacturer-code implementation must still match the shared interface, so the project keeps compiling and behaving as before.

Right now the explicit implementation of IOtherMachineDownTimeType.OtherMachineDownTimeManufacturerCode uses the bare name IManufacturerCodeType. Inside the V2p1 namespace that name resolves outward to EvdaNix.Schema.StanForD.StanForD2010.IManufacturerCodeType, because V2p1 has no type of its own by that name. Once I declare a V2p1 IManufacturerCodeType deriving from the shared one, the bare name binds to the narrower V2p1 interface. The explicit member would then no longer match the signature the shared interface declares, and the build breaks. I could give the new interface a different name, but the other version-specific interfaces follow the same-name pattern, so I'll keep it and fully qualify the type here. That is the same fix I'm applying to the Maintenance, Disturbance, Repair and ObjectModificationDate members.

The getter and setter stay as they are. The setter still does `value as ManufacturerCodeType`. After this, a compile should confirm the fix. A test should set and read the code through the shared interface and check that the same ManufacturerCodeType instance comes back.